The helper that turns a LibGit2Sharp commit into a CommitInfo passes arguments under names that no longer match the record, so it is out of step with the other git services. It should use the record's current names, so the project builds and commit details read the same everywhere.

Today ToCommitInfo fills CommitInfo with MessageShort, MessageFull and Email, and passes DepthIndex as a fixed 0. Other code in the project, such as GitHistoryService's mapping, already passes FullMessage and AuthorEmail and is moving to Date. So this helper is probably the odd one out against the record's current shape. I rename the arguments to Message (the short message), FullMessage and AuthorEmail, and keep Date and ParentSha. I considered renaming the record's members back to the old names instead, but the other callers already use the new names, so aligning here means less churn.

I drop the DepthIndex argument. I still need to check whether the record no longer has that member or only gives it a default. Any caller that reads DepthIndex off these results also needs a look. For a root commit, ParentSha stays null.

A test should pin down three things. A multi-line message puts only the first line in Message and the whole text in FullMessage. Author name, email and date come from commit.Author. ShortSha is the first seven characters of the Sha.